Rename the form's English-named properties back to names that follow their data columns. In this form, some properties carry English names such as PositionCount, RowNumber, QuantityFlag, Length, ComponentCode1/2, ProcessingOk, StatusOk, PlantReceiptQuantity, OutputOpeningQuantity and the Aux… and Alt… quantity and value holders. Their neighbours, their backing fields, their dirty flags and their reflect keys all use the column-derived names (v_il_poz, vs_Czl1, v_BOPomWA, v_PrAsoWA_2 and so on). This mix makes it hard to trace a key like "v il poz" to the member that serves it. Each renamed property should carry the name of its column.

Today the form registers every scalar column with reflect.Register under a string key such as "v il poz" or "vs Obr OK". Each registration supplies a getter and setter that go through a public property, a raw setter on field_…, and a dirty getter on isDirty_…. For eight columns that property has an English name (PositionCount, RowNumber, QuantityFlag, Length, ComponentCode2, ComponentCode1, ProcessingOk, StatusOk), while vs_Asort, vs_pocz_str, vs_Poziom and the rest use the column name. ResetDirty shows the same split for the holder objects. Some lines go through v_BOStrIL or vs_Grupa. Others go through PlantReceiptQuantity, Warehouse, Plant, OutputOpeningQuantity, AuxOpeningValue through AuxIssueQuantity, and the long run of Alt…Value and Alt…Quantity holders that back the " 2" set.

The problem is only a matter of names, but it is a real cost. The backing members (data_v_PrZakIL, field_v_il_poz, isDirty_vs_Obr_OK) never took the English names. So reading the registration list or ResetDirty means translating between two vocabularies. A slip is easy, for example pairing ComponentCode2 with field_vs_Czl1.

I rename the properties rather than the fields or the keys. The string keys are probably what callers and stored data look up, so they stay as they are. The data_, field_ and isDirty_ members already follow the column names, and so do most sibling properties. Giving the odd properties the column-derived name (v_il_poz, v_L_p_, vs_ILO, v_Dl, vs_Czl2, vs_Czl1, vs_Obr_OK, vs_Sta_OK, v_PrZakIL, v_RoZakIL, v_BOWydIL/v_PrWydIL/v_RoWydIL, v_BOPomWA…v_RoPomIL, vs_Mag, vs_Zak and the v_…_2 family) is the smallest consistent step. Behaviour does not change. The lambdas keep the same exact-unboxing casts, and each key still pairs with the same field and dirty flag. InflowWarehouseQuantity, OutflowWarehouseQuantity, OpeningPlantQuantity and AltAssortmentOpeningValue keep their names in this pass. Whether they should follow still needs a look.

There are some edge cases. These properties are virtual, so any override in a subclass must be renamed in step, or it silently becomes a new member or fails to compile. The string wrappers, such as v_il_poz_String with its "#####" format, route parsing through the typed property. They must call the renamed property so that the change check, the dirty flag and the BindRefresh1 notification still fire. The properties are marked DesignerSerializationVisibility.Hidden, so designer-generated code probably does not name them, but I should still search for them. Any reflection-by-name use of the old property names would break without a compile error, and that needs checking.

Other files change with this one. The partial class that declares the properties gets the new names. The handlers that set vs_Czl2 and vs_Czl1 from LeftSubstring of the item code need updating, along with their comments about "ABCDE" and "AB". So does the BindControls wiring, which subscribes to eventUpdate_ilosc and eventUpdate_wartosc on each holder. Comments that mention the old names, such as the one on the getter-only holders, also get updated so that they don't point at members that no longer exist.

A test should pin down that each reflect key still reads and writes through the expected property. Setting "v il poz" should change the same value that the v_il_poz property returns and should raise isDirty_v_il_poz. ResetDirty should still clear every holder flag it cleared before, including the Pom, Zak, Wyd and " 2" holders and vs_Mag and vs_Zak. A round trip through v_il_poz_String and v_L_p__String with the "#####" format should also give the same result as before.